GetDecimal silently misreads values written under another culture. For example, "1.5" read under a culture that uses "." as its thousands separator comes back as 15 instead of the default. A value whose decimal separator doesn't match the current culture should fail to parse and fall back to the supplied default, as documented.

GetDecimal calls decimal.TryParse with only the string. That uses NumberStyles.Number under the current culture, and NumberStyles.Number includes AllowThousands. So when a file is written with "." as the decimal point and read under a culture where "." is the group separator, "1.5" does not fail. It parses as 15, and that wrong value goes into _decimalsCache. The summary comment claims a fallback to the default, but no fallback happens for these inputs. The same goes the other way: under en-US, "1,5" becomes 15.

I'll keep the current culture, since the documented behaviour is culture-bound, and remove AllowThousands from NumberStyles.Number. A mismatched separator then makes TryParse fail, and the existing fallback assigns _default. One trade-off is that values stored with real grouping, such as "1,000.5" under en-US, now also fall back. I'll reword the comment to say this. Tests should run under a fixed culture. Under de-DE, "1.5" should return the default and "1,5" should return 1.5. Under en-US, "1,5" should return the default. Sibling getters for float or double probably have the same problem and still need a look.